When two person records are merged, the tickets sold to the duplicate stay attached to the person who no longer exists. The kept person should then own those tickets, so his jumps are paid by them and ticket views show the whole history under one person.

The ticket projection already reacts to conversion, transfer and price changes. It has no handler for PersonMerged, though. So any PersonTicketEntry whose Info.PersonID is the merged person's ID keeps pointing at a deleted person. The kept person then has no jump ticket, and his jumps, moved over by the load sheet projection, show up as unpaid. I'm adding an On(PersonMerged) handler. It finds every PersonTicketEntry whose Info.PersonID equals e.MergedPersonID and rewrites only that field to e.ID, using the existing Update helper. I make a copy with ToArray before updating, so the loop isn't walking the same collection Update changes. Entries that aren't person tickets are left alone.

The order, account and load sheet projections get matching handlers, so the merge is consistent across projections. The test should merge a person who has a sport jump and a ticket. It should then check that GetJumpTicketEntry(kept) has exactly one service usage and that it's paid, both right after the merge and again after the store reopens and replays.